The history item's flag named Future is misleading: it is true when a document has already ended or ends today, not when it lies ahead. Rename it so the name says what it means and readers of the display logic aren't misled.

Right now, while reading history rows, the loader sets item.Future to the negation of column 9 being 1. Column 9 is 1 while the document's end date is still after today, so Future is actually true for documents that have ended or end today. The detail window uses that flag to paint labelZamSzczeg red. The behaviour is fine; the name says the opposite of the meaning. I could invert the value so that "Future" becomes accurate, but that would flip the red/black logic at both display sites and risk a behaviour change. Renaming keeps every condition exactly as it is.

I'll call it Zakonczone ("ended"), in line with the other Polish field names like Promocyjne. I'll rename the public field, its default of false in the initialiser, both comparisons in the window code, and the explanatory comment in the reader loop. Any other uses still need a search. A test should check that a row whose column 9 is 1 yields Zakonczone false and any other value yields true.